The view code that builds registrant cards uses names that are hard to read. The view model local is called `registrantsViewModelHere`, and the loop variable for each registrant is the abbreviation `rdv`. Anyone reading the card-building loop, including the tap command and the colour and icon bindings, has to work out what each name means. The same loose naming shows up in sibling views that build items in loops. I want these locals renamed to plain, descriptive names so the code reads clearly. The behaviour must not change at all: the same cards, bindings, gestures and clearing as today.

Today, when the binding context changes and is a `RegistrantsViewModel`, the code clears `registrantList.Children`. It then loops over `RegistrantList`. For each `RegistrantDetailViewModel` it builds a `UI.ScheduleCard` with a margin, title, details and binding context. It attaches a tap recognizer bound to `ItemSelectedCommand`, binds `ListTextColor`, `ListCardColor` and `RegistrationStatusIcon` with that registrant as `Source`, and adds the card. All of that works. The only problem is readability. The suffix in `registrantsViewModelHere` adds nothing, and `rdv` is an opaque abbreviation used nine times, including inside a comment that explains the bindings.

I'm renaming the view model local to `registrantsViewModel` and the loop variable to `registrant`. I'm also updating the comment that names the binding source so it matches. I considered giving the loop variable a name based on its type, but `registrant` reads naturally next to `registrantCard` and `RegistrantList`. The view model name stays distinct from the type `RegistrantsViewModel` only by case, which is a normal C# convention. Every use has to change together: title, details, binding context, command parameter, and the three `Source` assignments. A missed one would fail to compile rather than misbehave, so the compiler catches any slip. I also need to check that neither new name shadows a field or property in the class; that still needs a look.

The photo grid view gets the same treatment: `evImage` becomes `photo` and `v` becomes `photoView`. Its row and column placement and its photo-browser entries stay as they are. No tests need new assertions because no behaviour changes. The existing behaviour still worth pinning down is this: after a context change to a `RegistrantsViewModel`, the list holds one card per registrant, each card's tap passes that registrant, and its colours follow that registrant's properties.